When an item is selected in the menu, its colour change always waits a fixed 0.2 seconds. The configured switch-colour time is passed in but never used. The colour delay should follow that configured value, so tuning the delay actually has an effect.

On selection, the code kills any pending colour coroutine and starts ChangeColorDelay(switchColorTime, _itemSelected). ChangeColorDelay takes a _delay parameter but ignores it and waits on a hard-coded 0.2f before calling _itemSelected.Data.SetColor(). The comment above the call even admits that the delay argument is passed in while the wait stays fixed. So changing switchColorTime does nothing. The fix is to wait on _delay and to drop that caveat from the comment. I could instead remove the parameter and keep the constant, but then the field would be pointless. The caller already hands over the configured value, so using it is the smaller and more honest change.

Killing the previous handle still ensures only the latest selection gets its colour. The button and texts still refresh at once. If switchColorTime is zero or negative, the wait probably finishes almost at once, which seems acceptable. A test should check that SetColor runs only after switchColorTime has elapsed, not after 0.2 seconds. It should also check that a quick second selection cancels the first colour change.